The debug console commands for setting mic volume and voice pitch in the gameplay HUD both parse their argument into a local named `val`. That name says nothing about what is being set and makes the two handlers hard to tell apart. The locals should carry names that match their meaning. Behavior must stay exactly the same.

Both command handlers take `args[1]` and start with a local `val` set to 1.0f. They `float.TryParse` into it and on success write it to the app model's audio settings: `MicVolume` in one handler, `VoicePitch` in the other. The pitch handler also pushes the value into Photon custom properties under "VoicePitch" when `PhotonNetwork.inRoom` is true and the player is not null. The generic name means a reader has to follow each use to see what the number stands for. I am renaming `val` to `volume` in the first handler and `pitch` in the second, and I am changing every use in each method.

This is a rename only. The default stays 1.0f. The parse, the "ok!" return, the failure branch and the Photon property key stay as they are. Each local is scoped to its own method, so nothing outside changes. I'm not reworking the handlers into a shared helper, because that goes beyond a readability fix. A test would only need to confirm that both commands still set their settings and that pitch still syncs.